When a user enters an ordered quantity for an item in the suggested-order grid, the value is thrown away. The textbox just resets to "0", and nothing is kept on the row. On save, every item goes into rx_suggestedorderlist with its sold quantity as Qty, whatever the user asked to order. The order list therefore does not reflect the pharmacist's decisions. The quantity the user enters for an item should be kept with that item and saved as its Qty. Items with no entered quantity should still save their sold quantity, as they do now.

Today the ordered-quantity handler looks for the grid row whose SNo matches the tag on txtOrderedQty. It does this by casting dgvRecords.Items to DataRow and reading Cells["SNo"].Content. It then only resets the textbox tag and text to "0", so the entered quantity is never stored. If no row matches, First throws and the error is only logged. On save, each row is inserted into rx_suggestedorderlist with BillNo and Batch set to '0' and Qty taken from QtySold. So even a correctly found row would make no difference to what gets saved.

The value needs to live on the row itself, so the save loop can pick it up. I plan to treat the grid items as DataRowView, match on r["SNo"], and write the trimmed textbox text into the underlying Row["QtyOrdered"]. The items are probably DataRowView, because the grid looks bound to a table, and then the current cast to DataRow would fail. I still need to confirm the binding, and confirm that the bound table really has a QtyOrdered column that accepts the value as written. The alternative is a separate dictionary keyed by SNo. That would duplicate state the table already holds and could drift from the grid.

On save, Qty should be QtyOrdered when it is not empty, and QtySold otherwise. That keeps today's behaviour for untouched items. One edge case is a null Content on QtyOrdered. ToString would then throw, and the existing catch would skip the item, so it lands in neither list. I should check what a fresh row holds there. Another is text that is not a number, which would go into the insert as typed. I am keeping the save loop's cell access and the insert's existing form as they are, and changing only which quantity is chosen. The comments in both places need updating to match the new behaviour.

A test should cover three things. First, entering a quantity for one item and saving stores that quantity in rx_suggestedorderlist. Second, an item with no entered quantity still stores its QtySold. Third, the textbox returns to "0" after each entry.